Staff can record roll calls, but they cannot see a summary of them. For a chosen date range in the current department, I want to see the number of roll calls, child attendances, distinct children and distinct therapists, plus the total lesson hours. I also want breakdowns per therapist, per course, per day, and the children's attendance per day. Today these figures have to be counted by hand from individual roll-call records. That makes monthly workload and attendance reporting slow and easy to get wrong. The range should default to the current month, and an end date earlier than the start date should be refused.

CallManager already exposes GetCalssCallInfo, which takes a class id and a date range. It probably returns a DataSet of eight tables: totals for roll calls and attendances, distinct children, distinct therapists, summed hours, and then the per-therapist, per-course, per-day and per-day-attendance tables. I still need to confirm the column names and the bound semantics in the DAL. No screen presents these figures yet, so I am adding a statistics form to the current department.

The simplest approach is to call that method once and bind the last four tables directly to grids with AutoGenerateColumns off. I would not recompute anything in the UI from the raw roll-call lists. The label reads the first row of tables 0 to 3, and a DBNull aggregate falls back to "0" so that an empty range still shows a sensible line. I pass the end date as the day after the picker's date, so the final day is fully included even if the query bound is exclusive. If the end date is before the start date, a message appears and nothing is queried. The defaults come from GetServerTime, not the local clock: the first of the month through today.

The test has to pin down the aggregation, not just that the form opens. I insert two roll calls on the same morning by one therapist for one course. One has two children and 1.5 hours, the other has one child and 0.75 hours. The totals should be 2 roll calls, 3 attendances, 2 children, 1 therapist and 2.25 hours. Each grid should then have exactly one row. This checks that children are counted distinctly while attendances are counted per child.

I also assert the boxed cell values as object arrays: int counts, decimal hours and a date-only DateTime. This catches a query that yields long, double or a timestamp with a time of day. The inserts use ClassId 1. That probably matches the test harness's current admin class, but it is worth checking.